SimpleXmlSerializer.SerializeToString returns text that starts with a byte order mark when UTF-8 or UTF-16 is used, so the string doesn't begin with "<?xml" and trips up consumers that compare or parse it. Each call to the serializer also generates and loads a fresh serialization assembly for the type, so memory grows without bound in long-running processes. Both should stop.

SerializeToString currently decodes the memory stream with the same encoding the writer used, and keeps whatever preamble the encoding wrote. For UTF-8 or UTF-16 the writer puts a byte order mark first, and it survives decoding as a leading '\uFEFF'. So the first character isn't '<'. I'll trim leading '\uFEFF' from the decoded string. That is simpler than constructing a preamble-free encoding to hand to the writer, and it leaves the caller's choice of encoding alone. A test should assert that the first character is '<' for Encoding.UTF8, and that the text still round-trips through DeserializeFromString.

GetXmlSerializer and GetListXmlSerializer call XmlSerializer.FromTypes on every use. The framework does not cache serializers made that way, so each call generates and loads a new assembly, and loaded assemblies are never unloaded. The XmlSerializer(Type) constructor does reuse the generated assembly for the type, so I'll switch both methods to it. The class stays stateless, and I'll update the summary to say the caching comes from the framework. Another helper deserializes child elements with FromTypes for TConcrete, which leaks in the same way, so it gets the same constructor. Any other FromTypes callers probably deserve a look too.